Buttons placed on the ribbon as a stack of two or three, and those inside pull-down or split buttons, stay visible when a family document is opened, even though they are meant to be hidden in families. Each button should hide in family views just as standalone push buttons do.

Today the stack code calls ribbonPanel.AddStackedItems with each item's ribbonItemData, then calls SetVisible on each item. It throws away what AddStackedItems returns, so each MpRibbonItem's ribbonItem is never set. The pull-down and split code does the same with AddPushButton, and never stores the container on its own ribbonItem either. SetVisible and the later visibility handling probably act through ribbonItem, so for these buttons nothing is attached and they never hide. The doc comment on ribbonItemData also says that ribbonItem is assigned by MpPushButton.AddToPanel. I'll store each returned item on its button, and the pull-down or split button on the container, before any SetVisible call. I'll also fix the comment. Wrapping the Revit items later by name lookup would be weaker than using what the add calls already return.

The test should build a panel, fill a two-button stack the way AddPushButton would but without WPF images, call AddToPanel, open a .rfa family, and check that every item on the Revit panel reports not visible. Three-button stacks follow the same path and could get a similar check. Pull-downs and split buttons need their own look, especially whether hiding the container is enough.